The ledger service's methods carry short, meaningless names like sew, sey and sfb. Each name is overloaded across unrelated operations: converting a quantity by a unit factor, deleting a cost layer, posting a serial entry, adding stock in or out, and deleting a stock card. In the handler form, as in other forms, nobody can tell from a call what it does without checking which overload the argument types pick. That makes reviewing and changing the posting logic risky. Each operation should have a name that says what it does, and behaviour should stay exactly the same.

Today the handler form talks to ledgerService almost entirely through three names. sew is the worst case. It returns a decimal unit factor when called with an author ID, a name and decimal.One. It queues a cost-layer delete when called with a composite key, two strings and ref cSql. It posts a serial entry when called with vID, vRef, vCode, a posting date, the user, the rate type, an item and a cost. It adds a stock-out line when called with vID, an item, vRef, vRefNo, null, vCode, the user and a flag string. sey does double duty the same way, as both a serial-entry delete and a stock-in. sfb deletes a stock card. The compiler is the only thing keeping these apart.

That is the real hazard. The cost-layer delete and the serial-entry delete take the same argument shape and differ only in sew versus sey. A one-letter slip silently changes which table gets cleaned up. The serial-entry post and the stock-out call both take nine arguments and both start with vID, so a reader cannot tell them apart without counting types. The fix is to give each operation its own descriptive method and point every call site at the right one: ConvertQuantity, DeleteCostLayer, PostSerialEntry, AddStockOut, DeleteSerialEntry, AddStockIn and DeleteStockCard.

I considered two lighter options. One is to add a comment at each call site. The other is to keep the old names as thin forwarding wrappers. Comments drift, and the risk sits in the name itself, so a comment does not remove it. Wrappers would leave the ambiguous overloads callable, so the same mistake stays possible. Since the callers live in this project, I would rather rename outright and let the compiler flag every site I miss. Other forms call the same operations on a price calculator under the same cryptic names, so those call sites move in the same pass. Some long sew overloads on the calculator probably stay as they are for now. The rename is scoped to the operations I can map confidently.

Behaviour must not move at all. Every argument list stays as it is, including the ref cSql batch and the null reference argument to the stock-out call. The CostingMethod == 0 guard still decides whether a serial entry is posted. In the new-row branch, vRefNo is still empty when the stock-out line is written. In the expected-row check, mInt is still multiplied by Convert.ToInt32 of the converted factor and compared against mInt1, so the rounding described in the nearby comment is unchanged. The stock card is still deleted only when FindRowIndex on aave returns -1. The comment beside that check still mentions sfb by name, and that needs a look so it does not point at a method that no longer exists.

The edge case I watch most is mapping each old call to the correct new name. Where two operations shared the same short name and arity, I have to choose by parameter types, not by position in the file. The two same-shaped delete calls and the two nine-argument calls in the posting loop are where a swap would compile cleanly and still be wrong.

A test should pin down that each save path queues the same SQL into the batch as before. For the add and edit branches in both costing modes, it should capture the serial-entry post, the stock-out, the stock-in and the deletes. It should also confirm that the quantity-versus-serial-count validation still rejects a mismatch and accepts a match.